Free play cannot start on a chosen train the way the menu starts it. The diesel-smoke test gets around this by loading the mission scene, turning the electric train into a diesel and attaching smoke by hand. That tests a locomotive no player ever drives. The tests should instead start a free-play game on the diesel train, as the menu would, and check its real smoke.

Right now the diesel smoke test calls Game.Fresh, registers the scenes, loads Scenes.Mission, finds "train", sets is_electric to false, and builds a "smoke" object with ParticleSystem and Smoke_Diesel under "train_loco". The smoke it checks is scaffolding made by the test, not the diesel locomotive's own emitter. So the test would still pass if the real diesel train were built wrong. The free-play level is gaining a proper diesel train, and there will be a Game.FreePlay helper that sets up Freeplay_link and starts a new game the way the menu does. I'll use that here rather than keep patching scene objects.

With Game.FreePlay("train_diesel"), I take the train from controls.CTRL.train instead of searching by name. The player's train is probably still called "train", even when the diesel is the one chosen. I find the smoke under "train_diesel_loco/smoke". The assertions stay the same: smoke is playing after a second, the base rate is 4, it rises on throttle, and it stops when the engine breaks. That pins down that the smoke ships with the diesel prefab itself.